When I check out a node that I have already locked myself, the local copy gets downloaded again and overwritten, and my unsaved edits are lost. Re-checking out one of my own nodes should keep my local file, unless I explicitly ask to overwrite it.

Today checkoutFiles skips locking when node.isCheckedOutByCurrentUser() is true, which is correct. But it then always calls downloadContent2 with true as the overwrite argument. So a node I have already checked out gets its local file replaced with the server copy, and the overwrite parameter of checkoutFiles is ignored entirely. The fix is to record whether the node is already mine before the lock branch runs. Then I pass overwrite || !mine to the download call. A freshly locked node still always gets its content. A node I already hold is refreshed only when the caller asks for it. I keep the lock branch unchanged so no new lock is taken for a node I already hold. The recursive walk over dependents also stays the same.

The test should check out a file, edit the local copy, and check it out again with overwrite false. It should then assert three things: the same local path comes back, the "edited" content survives, and the stored lock token in the token list still equals node.LockToken. The comment on the method needs updating to describe the overwrite behaviour.